When a TIP file is loaded from a path that uses forward slashes, the stored file name keeps the whole directory path and not just the bare name. Whichever separator the path uses, the stored name should be only the file's own name, so that displays and anything built from it stay correct.

The loader in modTIP sets cTIP.sFilename to whatever follows the last backslash in the given path. When a path is written with forward slashes, LastIndexOf on '\' returns -1, so the Substring starts at 0 and the whole path becomes the name. A path with both kinds of separator, where the last one is a forward slash, keeps part of the directory. The fix is to look for the last of either separator with LastIndexOfAny over '\' and '/'. A name with neither separator still gives -1 + 1 = 0 and is kept whole, as it is now. I considered Path.GetFileName, but the explicit two-character search behaves the same on every platform and keeps the existing Substring form.

The binary reads that follow do not depend on sFilename, so the field order stays the same. Tests should check a backslash path, a forward-slash path, a mixed path ending in '/', and a bare name. Each should produce only the final component.